Sub view models can ask for an H5 dialog, but today they can only name a page, which is always turned into an episode-specific dialog URL. They cannot open a page by giving its full address, and they are never told when the web page closes the dialog. So a caller cannot react to the dialog closing, for example by going on with the lesson. Callers need to be able to pass a complete address and get a callback when the dialog closes.

Right now OnDialogMessage takes the path from the H5DialogMessage, or falls back to a name based on the kind. It adds the speaking stars and coins as extra parameters and always sends everything through UrlFactory.FormatH5DialogUrl with the episode id and team id. ShowH5Dialog(string url) then swaps a fresh DialogWebViewControl into DialogGrid. Nothing connects the page's closing back to whoever sent the message. I plan to give ShowH5Dialog an optional Action closeAction and attach it to the browser's CloseAction. The dialog's Content is, I believe, a WebPageBrowserBase, but I should check that the cast holds for DialogWebViewControl. Adding a null delegate with += is harmless, so callers that pass nothing still work.

Changing the public signature breaks the ILoadH5Service implementation. I'll add an explicit interface implementation that forwards to the new overload, so the interface doesn't have to change. For the address, I treat Path as a complete URL whenever Uri.TryCreate with UriKind.Absolute succeeds, and format it otherwise. A plain page name like "sign-in" won't parse as absolute, but I should check that no existing Path values look like absolute URIs by accident. I also need to confirm that H5DialogMessage exposes a CloseAction. Tests should check three things: an absolute path goes through unchanged, a page name is still formatted, and the callback fires exactly once when the page closes.